The image-loading code that builds JPEG and PNG XObjects reads the JPEG reader's header values, and calls the PNG decoder, through members whose names say nothing about what they do. The component count, the Adobe marker flag, the EXIF orientation and the height all hide behind unrelated-sounding names, so the decode-array, size and colour-space logic is hard to read or check. The same problem affects the xref reader used by the PDF loader. Each member should have a name that states what it returns or does, with no change in behaviour.

The JPEG setup path decides everything from the reader's properties. When `AttachAssistant` is true and `ChangeAction` is 4, it inverts the decode ranges to 1 0. It loops `ChangeAction` times to fill the Decode array and switches on `ChangeAction` to choose gray, RGB or CMYK. It casts `ProcessSelection` to `ImageFormatNumber`, and it takes the height from `CloseStream`. The PNG path calls `CloneDialog(stream)` and then `SelectClient()` to get the image stream. The reader's own doc comments say these are the Adobe APP14 flag, the component count, the EXIF orientation and the row count. Only the names are wrong.

I am renaming rather than adding more comments, because the comments already exist and the names still mislead at every call site. The new names are `HasAdobeMarker`, `ComponentCount`, `Orientation` and `Height`, and the PNG calls become `ReadPng` and `CreateImageStream`. The setter in the same reader becomes `SetNoColorTransform`. `ReplaceLine` still feeds `Width` and stays as it is for now.

Nothing about the logic may move. The `== true && == 4` condition, the loop bound, the switch cases and `BitsPerComponent` of 8 keep the same meaning. The identifier string passed to `Guid.ToString` stays exactly as it is. I have to be careful because the same names appear on unrelated classes. `ProcessSelection` on the page reference in `PdfFile` means an object number and becomes `ObjectNumber`. `ChangeAction` on the xref reader loads an indirect object and becomes `LoadIndirectObject`. Those need their own renames, not a blind search-and-replace. The xref members used by `PdfFile` (catalog, info, security handler, password check, table rebuild, optional content) get renamed in the same pass. The compiler should catch any call site I miss.

The existing reader test should assert, under the new names, the same values it checks today: width 5, height 3, four components, the Adobe marker present, and orientation 6. That pins the renamed properties to the same fields.